The matrix-application helper in GeometryExtensions2 is now called TransformBy, and the old Transform name is going away. This file's area and centroid code still calls Transform, so it must switch to the new name to keep building, with results unchanged.

The area and centroid routine builds a toLocal matrix with GeometryFactory.ChangeFrameMatrix. It moves the curve into the plane frame with GeometryExtensions2.Transform, so every Z is close to 0 and Green's theorem can work with X and Y only. After summing, it maps the local centroid (momentX / area, momentY / area) back to world coordinates, again with Transform, this time using GeometryExtensions2.Inverse(toLocal). Both calls only need the new helper name. The matrices, the order of operations and the absolute-value area stay the same. The zero-area case still divides by zero and gives infinite or NaN values, as the comment already says.

I could keep an alias named Transform so this file needs no edit. I am renaming the call sites instead, because the other geometry and analysis callers are moving to TransformBy too, and a lingering alias would let the old name spread again. Both overloads used here, one for the curve and one for a single Vector3D, probably need to exist under the new name; that still needs a check. Any remaining Transform callers elsewhere also need a look.

A test should take a known polygon in a tilted plane and confirm that the area and the world-space centroid come out the same as before.